The affiliate webmaster report row names its revenue type and money converter through partly qualified paths such as "Common.Money" and "Reports.Common.TLConverter". With money handling now taken from the shared Reports.Common namespace across the reports, these paths are fragile and inconsistent. The row should use the shared Money type and converter plainly. Revenue must still load and display exactly as before.

Today the row stores its revenue in a field typed as Common.Money and converts it with Reports.Common.TLConverter.GetMoney(record.revenue, false). The Revenue property, shown with the money edit mask, returns that field. The partial qualification depends on how "Common" resolves from this deep namespace. Several Common namespaces are in play: the file already imports Reports.Reports.Users.Common, and elsewhere a separate Reports.Common.Money namespace import is being dropped. So these references can break or point at the wrong thing once the money types are consolidated. Other reports, such as the player summary editor that assigns bean.Revenue, are moving to the plain Money and Money.ZERO names for the same reason.

I'll import Com.Torsatra.ServiceManager.Reports.Common and use the simple names Money and TLConverter for the field, the conversion call and the property type. I'm not adding another alias or a full qualification, because the rest of the reports code is settling on the shared namespace. The false flag passed to GetMoney stays as it is, so the conversion is unchanged. I still need to check whether the new using creates any ambiguity with TLConverterBase or with types in Reports.Reports.Users.Common. A test should confirm that Revenue still equals the converted record.revenue and is still displayed with the money mask in the grid.